Opening the coach selection menu can break: the wait for the gameplay music to finish loading can fail when no audio clip is assigned yet, or it can pass early on a clip left over from before. The menu should wait for the freshly loaded music before showing the prepared video, without errors.

When the menu opens, the UniTask started after EnableCoaches fires off LoadVideoGameplay, waits until videoPlayer.isPrepared, and then waits until musicPlayer.clip.loadState is AudioDataLoadState.Loaded before calling OnVideoPrepared. That predicate reads clip directly. If musicPlayer has no clip at that moment, it throws a null reference inside the wait. If a previous clip is still assigned and already loaded, the condition holds at once and OnVideoPrepared runs before the new music is ready. LoadVideoGameplay probably assigns the clip asynchronously, so either case can happen.

I'll clear musicPlayer.clip before starting the load, so a stale clip can't satisfy the wait. Then I'll guard the predicate so it only passes once a non-null clip reports Loaded. This is simpler than tracking extra state. One edge case still needs a look: if loading fails and no clip ever arrives, the wait never ends. A test should check that OnVideoPrepared fires only after the new clip has loaded, and that reopening the menu doesn't skip the wait.